If an order's procedures fail to load (the server errors and the user dismisses the 无法获取数据 alert), typing a name and tapping 添加工序 on the procedure-editing page crashes the app. Instead, the tap should do nothing: no crash, no request to add a procedure, and the user stays on the page.

When the procedure load fails, ProceduresTable stays null. The add handler only checks that a name was entered, then goes on to clamp the position against ProceduresTable.Rows.Count, which throws. The simplest fix is to return early when ProceduresTable is null, right after the name check. That way the missing-name alert still appears first, and no add call reaches the backend. The Trm mobile page has the same add flow, so it gets the same guard. While I'm in the Ems handler, the positions are parsed with Int32.Parse, which also throws on non-numeric input. Both NewProcedureNo and SelectedProcedureNo switch to TryParse, so a bad entry becomes 0 and then clamps to 1. The clamp comment is updated to say this.

The test creates an MO whose Procedures is null, which makes the backend fail. It opens the editor, dismisses the error alert, types 验布 and taps 添加工序. It then asserts three things: the app did not crash, [EditMOProceduresPage] is still on screen, and AddMOProcudure never appears in the store's calls.